The SDK login test breaks easily. It counts as passing only if the main screen is showing after login, but a booted game may land the player in the world scene or under a popup. It should check that login really reached the game. Its message lookups must also stay clear once other tests look up messages sent after a given point.

Right now the test boots the game and pulls the login, create-role and base-data requests with the parameterless `Game.Sent<T>()`. It then asserts `UIManager.Instance.IsShow(UIType.Main)`. The new rewards, combat and social tests need a lookup that takes a starting index, `Sent<T>(since)`, so they can catch a message caused by one click. Keeping a bare `Sent<T>()` next to it is ambiguous about which message comes back. I'll give the "first message of this type ever sent" lookup its own name, `FirstSent<T>()`, and use it here.

The main-screen check fails whenever entry leaves the player somewhere other than the main screen. The rewards helper already works around the world-scene case. What login should guarantee is that `GameStateManager.Instance.CurrState` is `StateType.Game`, so I'll assert that. The test still pins the channel "1000008", the PlayerId in PlatformParam, the role name "Tester", that base data is requested, and that the main UI's name label reads "Commander".